Several request handlers in this model class are harder to read than they should be. Local variables have throwaway names such as `f`, `oItem` and `param`. The default sharing permission is written as a bare `0`, even though a named permission value exists for it. The tab style and resource delete paths store the result of `Delete()` in a flag that is only tested once. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same validations, error keys, defaults and outputs.

The class handles several request-driven operations. The chart template lookup reads either `ParamChartTemplate` or `ParamChart` from the request into a local called `param` and passes it to `GetId`. The sharings parser loops over an `ArrayList` with a loop variable called `oItem`. It starts each permission at a literal `0` before range-checking a numeric `permission` value. The tab style save and the resource save both pull the uploaded file into a variable named `f`. The tab style delete and the resource delete each assign `Delete()` to a `bool result` and test it on the next line. None of this is wrong, but the names tell the reader little.

My plan is to rename these locals after what they hold. `param` becomes `idOrName`, since `GetId` accepts either form. `oItem` becomes `entry`, which leaves `item` for the cast `Hashtable`. `f` becomes `file` in both upload paths. For the delete handlers I will call `Delete()` directly in the `if`. The intermediate flag is never used again, so inlining it removes a line without hiding anything. I will rename instead of extracting a shared helper for the two upload blocks. Their bodies differ: one validates `.less`/`.css` extensions and reads content, the other calls `resource.SetFile` with the stream. A helper would barely simplify either.

The one change that touches a value is the permission default. I want it to read `(int)UserSharingPermission.Nothing` instead of `0`. The nearby comment states the default is 0, so this only holds if `Nothing` really has the value 0. I still need to check the enum's definition before relying on that. If it is not 0, the substitution would change what callers get when `permission` is absent or not numeric, and I would leave the literal alone. The numeric range check that follows stays untouched.

The edge cases to keep intact are the ones the comments describe. An empty `FileName` must still skip the upload. The extension check must stay case-sensitive with `EndsWith`. Unreadable content must still fall back to an empty definition. A chart template parameter must still win over a chart parameter. The error keys `error.cannotFoundSpecifyChartTemplate`, `error.invalidFileExtension`, `error.cannotFoundSpecifyTabStyle` and `error.cannotFoundResource` must not change. Every rename is local to its method, so nothing outside this file should need edits.

Existing tests should pass unchanged. If coverage is thin, a test should check that a sharing entry without a `permission` key, or with a non-numeric one, ends up with permission 0. It should also check that deleting a tab style or a resource still returns the JSON success output when `Delete()` succeeds and goes down the failure path otherwise. Upload tests should confirm that a `.LESS` name is still rejected and that an empty file name leaves the stored definition as it was.